The number of Killzone missions, 15, is typed as a bare literal in several places: the level-complete flow, level unlocking, the wrap-back to level 1, and the level selection screen. Adding or removing a mission means finding and editing every one of them, and missing one breaks unlocking or the selection screen. The mission count should be defined once and used everywhere.

In `MyGameLevelManager`, 15 is used in three places. It decides when to hide the "Next" button on the level-complete dialog (`currentLevel == 15`). It caps `UnlockedLevels` with `< 15`. It resets `LevelNo` to 1 once `currentLevel >= 15`. `LevelSelection` uses the same literal as the upper bound when stepping forward. It is also the offset into `images` for the second set of sprites (`images[15 + (current - 1)]`). That offset probably works because the first 15 sprites cover one state and the next 15 the other, so it depends on the mission count too.

I'll move the number into a single shared constant that both classes read. I won't keep a separate literal per file, because that is the drift I'm trying to remove. Every comparison operator stays exactly as it is (`==`, `<`, `>=`), so with the value still 15 the behaviour doesn't change. The comments still say "Level 15" and will go stale if the count changes. Other bare 15s in the project, such as sprite array sizes, still need a look. A test should check three things at the current value: the last level hides Next, unlocking stops at the cap, and `LevelNo` wraps to 1.